The role-check properties in this helper class, for admin, op-admin, power-view and audit, are hard to read. Each getter caches a session flag using a variable called `member` for the session key, a throwaway `list` copy of the role collection, and a nullable named `_bool`. The names say nothing about what the values mean, which makes the getters harder to review and maintain. I want these getters tidied so each reads clearly as "look up a cached role flag by key, compute it if missing". Caching behaviour, session keys and return values must stay exactly as they are.

Each of the four static getters, including IsAdmin, IsOpAdmin, the PowerView one and IsAudit, follows the same shape. It builds a string naming the session key, copies the matching role collection (Admin, OpAdmin, PowerView, AutidRole) into a local `list`, and reads HttpContext.Current.Session[key] as a nullable bool. When that is null it calls UserHelper.IsInAnyRoles with the roles, stores the result back into session, and returns the value. The logic is fine. The names are the problem: `member` is a session key, not a member, `_bool` describes a type rather than meaning, and `list` adds a line without adding anything.

I plan a rename-only cleanup. `member` becomes `key` and `_bool` becomes `isInRole`, and I drop the `list` local by passing the role collection straight to IsInAnyRoles. The code invites a bigger refactor, one private helper taking the key and the role collection, since the four bodies are nearly identical. That is probably the better end state. For now I keep the scope to naming so the change is trivially reviewable and can't alter behaviour. A shared helper can come later.

Edge cases stay as they are. The session key strings stay "IsAdmin", "IsOpAdmin", "PowerView" and "IsAudit", so values already cached in live sessions keep being read. Dropping `list` does change when the role property is read: it happens only when the cache misses, not on every call. That only matters if the getters of Admin and the other role properties have side effects, which still needs a look. The odd spelling AutidRole belongs to another member, and I leave it alone because renaming it would spread beyond this change. The IsAudit body has irregular indentation. I touch it only where the renames land.

Nothing else should need to change, since every variable touched is local. If there are tests, they should pin down three things. A cached true or false in session is returned without calling IsInAnyRoles. A missing entry triggers exactly one IsInAnyRoles call with the right role collection and writes the result under the same key. The four keys stay distinct.